Clicking a DTGCheckBox that has RegisterStatus set but has never been registered, so it has no view behind it, crashes with a null reference. That state is reachable. A click in it should simply toggle the box and not try to write any data.

The DTGCheckBox click handler checks RegisterStatus and then reads myClass.UserStatusCheck straight away. myClass is null until Register creates it and null again after UnRegister. Every other use in the class checks it for null. The click handler skips that check because it assumes RegisterStatus is only true while a view exists. That assumption is wrong: RegisterStatus is settable on its own, so a box created with RegisterStatus = true and never registered throws on the first click. I will add a null check on myClass to the handler's condition. With no view, nothing is written and the normal CheckBox toggle still runs. I'll also fix the field's doc comment so it no longer names the click handler as an exception.

I prefer the guard over keeping RegisterStatus in sync with the view's lifetime. The guard matches how the rest of the class already handles myClass, and it doesn't change how RegisterStatus behaves for existing callers. The test builds a loose box with RegisterStatus = true and never calls Register. It invokes OnClick on the inner CheckBox through reflection and asserts that Checked becomes true and nothing throws.